The angle calculation in the mesh documentation code writes π and π/2 as long hand-typed decimal literals. That makes the intent hard to read and easy to mistype. These values should be expressed clearly as π-based constants, and the computed angles must not change.

The angle computation assigns hyAlpha from bare literals. One branch uses -3.141592653589793 when hyY is below -Epsilon and 0 otherwise. The other uses 1.5707963267948966 multiplied by hyX / Math.Abs(hyX), which picks the sign. Both literals are the double values of π and π/2, but a reader has to recognise the digits to know that, and a slip in any digit would quietly skew the angle. I want to replace them with Math.PI and Math.PI / 2. Math.PI is exactly 3.141592653589793 as a double, and dividing by 2 is exact, so the results are bit-for-bit the same.

I prefer this over adding a local named constant because Math.PI is the standard and already conveys meaning. The surrounding logic stays the same: the Epsilon comparisons, the sign flips based on hyX and hyY, and the hyX / Math.Abs(hyX) form, which is reached only when that branch's conditions allow it. A test should check hyAlpha for points on the negative y-axis and on both halves of the x-axis, and confirm it equals the previous values exactly.